Dropping leading rows and splitting a table give wrong results once the table has already passed through a row-dropping block. Both pick rows by their AutoID value, not by where they sit in the table, so two chained "delete first" blocks remove too few rows and a split after one cuts in the wrong place. Separately, the remove-columns block changes the upstream table and its schema. A second run then fails, the source loses the column, and the column list fills with duplicates. Counts should mean row positions, and removing columns should leave upstream data alone on every run.

Today DeleteFirst keeps the rows from data.Select("AutoID > n"). split does the same for one output and uses "AutoID <= n" for the other. That is only right while AutoID still runs from 1 with no gaps. After a DeleteFirst of 2, the surviving rows probably start at AutoID 3. A second DeleteFirst of 3 then removes only one more row, and a split of 3 puts a single row in its leading output. I could renumber AutoID inside DeleteFirst's output, but that would mean every block that drops rows also has to renumber. Picking by position solves it where the choice is made, with Skip and Take over data.Select(). Both files then need System.Linq. The existing guard stays as it is: a count of 0, or one not below the row count, still passes the table through unchanged.

The trouble in delColumn comes from aliasing. inputCheck assigns schema = s and then deletes rows from it, so the caller's schema loses entries. processData removes columns from the incoming DataTable itself, which is probably the source's objDataTable. On a second run that table no longer has "y", and Columns.Remove throws ArgumentException. listBox1 is also appended to on every check without being cleared, so names pile up. My fix is to copy s and data before removing anything, clear listBox1 before refilling it, and leave out names already chosen in listBox2. If reading COLUMN_NAME fails partway, listBox1 keeps whatever was added so far. The header comments in all three files need updating to match.

For tests, the Chain helper must accept any block as its first link, not just a source, so a DeleteFirst can feed it. One test chains a DeleteFirst of 2 into a DeleteFirst of 3. The same test also feeds a DeleteFirst of 2 into a split of 3, with a scope on each of the split's two outputs. These pin down which x values reach each scope, so the output carrying the leading rows is checked as well as the other one. The expected values come from the shared test csv, probably ten rows with x running 1 to 10.

The remove-columns test runs CheckAndRun twice and checks the output columns after each run. It then checks that listBox1 holds only "x" and that the source table still has AutoID, x and y.